Test runs of the game start are not reproducible. The engine's random numbers change from run to run, so a scripted sequence of commands for a level can win one time and lose the next. Every run should be seeded the same way, so that the same commands always give the same outcome and the level scripts can be relied on.

Today StartRunner sets up the save folder and environment, redirects Console input and output, and then calls Program.Main with the data folder. Nothing fixes UnityEngine.Random, so enemy behaviour or drops probably differ between runs, and recorded frame and tap sequences like the Level3 one only work by luck. I'll keep one fixed seed in the runner and apply it in two places. It goes into the Environment dictionary's initial contents as RANDOM_SEED, since the game probably reads that to seed itself; that needs a check on the program side. The runner also calls UnityEngine.Random.InitState with the same seed right before Main. Tests can still add more entries such as GAME_SERVER_URL or SIGNIN_PLAYER. A test could overwrite RANDOM_SEED, but that is its own choice.

Once the randomness is pinned, the old command scripts no longer match what happens, so the Level3 sequence in AchievementTests and ModeTests has to be recorded again under the new seed. The other ModeTests rows stay as they are. The tests should then check that the same commands give the same win, score and labels on every run.